The requests manager dialog's outcome is thrown away. ShowRequestsManager always returns false, whatever the user did in the dialog. Callers need the dialog's real result so they can react when the user confirms. When the dialog gives no result, the method should still return false.

Today ShowRequestsManager calls DialogService.ShowDialog with a new RequestsManagerViewModel, ignores what comes back, and returns a hard-coded false. Its doc comment even says so. Because of that, no caller can tell a confirmed dialog from a cancelled one. The fix is to return the value ShowDialog yields. The doc comment should also describe the new behaviour.

I'm not certain what type ShowDialog returns. It could be a nullable bool or an object, so I cast it with "as bool?" and fall back to false with "?? false". That covers both a missing result and a non-bool one without throwing, and it keeps the method's bool signature.

I am also dropping the unused SelroLor.EHealth.Client using here, as in the neighbouring files that no longer need it. Callers that used to ignore the return value probably need a look.

A test should pin down three cases: true passes through, false passes through, and a null result gives false.